The save-point workflow cannot be started through the workflow manager. When the host asks for the add-point workflow, no instance gets built from its arguments and it has no task to run. Its stored heights also begin at 0 rather than at the "missing" sentinel, so an unset height looks like a real value. Saving a point should be launchable like the other data-management workflows, and its heights should read as missing until they are set.

At present AddPointToDBWorkflow has no constructor that takes IWorkflowArgs, so the manager cannot build it from a registered args factory. It also never gets an initial or final task. Its m_zValue and m_dDesignZ fields default to 0.0, even though the class already defines MISSING_VALUE (-9.99e+27) for absent heights. A point saved before its elevation or design Z is known would therefore carry 0 as though it were measured. I'll initialize both fields to MISSING_VALUE. I'll also add a constructor that passes the args to the base and creates one SavePointTaskTask, registering it as both the initial and the final task. A single task is enough because saving is one step, though the console host still needs extra wiring.

In the console host I'll register AddPointToDBWorkflow with SaveObjectWorkflowArgs under WORKFLOW_ADD_POINT. I'll also add the related host workflows it interacts with. A test should launch WORKFLOW_ADD_POINT, check that the save task runs and ends the workflow, and check that unset heights stay at MISSING_VALUE.